The tab control crashes when it is given an empty list of labels, and building it fires the selection handler as if the user had clicked a tab. It should handle an empty list, and building or rebuilding the tabs should not report a user selection.

When no current selection is passed in, the control falls back to `labelNamesList[0]`. That throws on an empty list. I am guarding the fallback with a count check, so an empty list leaves `currentSelected` as "" and no tab gets created. The second problem is in the build loop. `RadioButtonChecked` is hooked up before `IsChecked` is set, so checking the initially selected button raises `Checked` and probably passes a spurious selection on to callers. I could attach the handler after setting `IsChecked`. But the control already has `_internalFlag`, so I would rather raise it around that assignment and keep the same pattern the menu list and horizontal list controls are getting.

This relies on `RadioButtonChecked` actually honoring `_internalFlag`, and I still need to confirm that. For tests: an empty list must not throw. Constructing the control with a preselected label must not invoke the selection callback, while a later user check must still invoke it.